The size-label helper only accepts a mutable List of entities. Callers that hold the entities as a read-only collection cannot pass them in without copying them first. The helper should take any read-only list. Its output, an overall bounding-box size or "-", must stay the same.

_ComputeSizeLabel takes a List<InteractiveEntity>. It walks each body and builds a Bnd_Box: for a Shape2D from body.Position, otherwise from the body's shape through BRepBndLib.Add. Void boxes are skipped, and the extremes are folded into an "X… Y…" string. It only reads the collection, so requiring a concrete List is more than it needs. Widening the parameter to IReadOnlyList<InteractiveEntity> lets callers pass a read-only view directly. Existing callers that pass a List still compile, because List implements that interface. I prefer this to copying with ToList at each call site. I'd still check every caller.

While I'm in the method, the `_ =` discards on box.Add and BRepBndLib.Add read as noise. I'll drop them and call the methods as plain statements. That doesn't change what runs.

A test should pin the documented example: boxes (0,0)-(10,5) and (20,-2)-(25,3) give "X25.000 Y7.000". It should also check that "-" comes back when no body yields a box.